Apple VAS setup fails when only the second merchant key loads and a second pass type identifier is configured. It ends as "no_config" even though a usable key and pass ID exist. Setups with just key 2 should poll for that pass instead of being rejected.

Right now the pass type identifier logic has two branches before giving up. If both keys loaded and both IDs are non-empty, it calls SetPassTypeIdentifierMultiple. Otherwise, if key 1 loaded and _applePassId1 is set, it uses that single ID. Anything else falls to the else branch. The comment even says that key 2 on its own ends as no_config. So a reader configured only with key 2 and _applePassId2 gets rejected, although SetPassTypeIdentifier can take either ID. I add a third branch, taken when key2Added is true and _applePassId2 is non-empty, that passes _applePassId2 to SetPassTypeIdentifier. I also update the comment to match.

When both keys loaded but only one ID is present, the key matching that ID is used. The same gap exists in the other reader's setup, which checks keyAdded2, so I fix that too and keep the two consistent. A test should show that key 2 plus pass ID 2 alone configures the single identifier. It should also show that no usable key/ID pair still hits the else branch.